In BoxHealthController.ApplyDamage, the code that moves SpawnPlat under the crate uses the throwaway names temp and temp2, so a reader cannot see what each holds. I want descriptive local names so the intent is clear, with behaviour left exactly as it is.

ApplyDamage first copies the crate's x into a float, edits a copy of SpawnPlat's position, and writes it back. It then repeats the same steps for z. The y of the platform stays the same, which the comment above states. The trouble is only the names. temp holds a crate coordinate, first x and then z, and temp2 holds the platform's position. With the names temp and temp2 the reuse is hard to follow. I'll rename them crateCoord and platPos. crateCoord stays general because the same variable is reused for both axes.

I'm keeping the statements and their order as they are, including the second read of SpawnPlat.transform.position before the z write. This is a rename only. Merging the two steps into one assignment would be tidier, but it is a behaviour-adjacent edit I'd rather keep out of this change. The same kind of rename is happening in PlatformMover, where tempObj becomes oldTargetA. No test should change. Crate and platform positions after damage should stay identical.